Every manager that persists state (collection, achievements, attendance, roulette, items, potions) repeats the same sequence: read a PlayerPrefs string, decrypt it, and parse the JSON, plus the reverse on save. That duplication makes the save format easy to get inconsistent. Reading and writing a save key should be one shared operation, and each manager should only interpret the parsed data.

CollectManager's load reads Config.SAVE_COLLECT_KEY from PlayerPrefs with an empty default. If the string is non-empty, it runs Util.Decrypt, deserializes with MiniJSON, casts to List<object>, and adds each id as (int)(long). The same nesting appears in the achievement, attendance, roulette, item and potion managers, and several of them also serialize, encrypt and SetString on save. I want one read helper and one write helper in Util that own the PlayerPrefs, encryption and JSON steps. Each manager then just casts the result.

For CollectManager, the load becomes Util.ReadSave(Config.SAVE_COLLECT_KEY) as List<object>, followed by the same null check and loop. This file no longer needs its UnityEngine and MiniJSON usings. The existing behaviour only holds if ReadSave returns null for a missing or empty key; an `as` cast on any non-list result also gives null, so the fallback is still an empty collection. I still need to check that ReadSave behaves that way. Tests should cover a missing key, a round trip through WriteSave and ReadSave, and ids stored as longs coming back as ints.